Closed plane figures (triangle, quadrilateral, polygon, circle) are modelled as two unrelated things: an open line and an area. Each class wires its perimeter to both the area's perimeter and the line's length, and some also route centroid and static moments through the line contract. Callers cannot ask for "a closed outline that is also an area" as one thing. I want one shared contract for closed outlines that is both a line and an area. The polygon must fit it the same way the triangle and quadrilateral do, so code can treat all closed shapes uniformly. The polygon's diagram builders should take the vertical-alignment enum in the same form as the polyline's.

Today `G2dPoligono` declares its perimeter as satisfying both `IG2dArea.Perimetro` and `IG2dLinea.Lunghezza`. It exposes its control-point accessor through `IG2dLinea.PcPunto`, and it ties `Larghezza` to `IG2dArea.Larghezza`. Its three `DiagrammaLineare` overloads take the alignment parameter as `G2d.AllinVert`. The triangle and quadrilateral follow the same split pattern. The quadrilateral goes further and lists `IG2dLinea.Baricentro`, `MomStatici` and `MomInerziaCen` next to their area counterparts. Centroid and inertia are area concepts that have leaked into the line contract.

The new closed-line interface inherits both `IG2dLinea` and `IG2dArea`. It declares `Lunghezza`, `Perimetro` and `LatoVicino`, so the polygon's `Perimetro` should implement `IG2dLineaChiusa.Perimetro` and `IG2dLineaChiusa.Lunghezza` in one clause. That keeps a single method body, as the triangle and quadrilateral now do through their private wrappers. I could keep separate `Implements` entries on the two base interfaces, but then the closed-outline contract would be redundant. The sibling classes move perimeter and length onto the new interface, so the polygon should match.

The control-point member of `IG2dLinea` is now called `PcVal`; the quadrilateral maps its indexer to it. So the polygon's private `PcPunto` property must map to `IG2dLinea.PcVal`. The property name can stay, since it is private and only the interface binding matters. `Larghezza` loses its `Implements` clause. Probably the width member no longer belongs to `IG2dArea`, and the method stays as a plain public function so direct callers are unaffected.

The alignment parameter switches to `G3d.AllinVert` in all three diagram overloads, the same switch made in `G2dPolilinea`. The polygon bodies probably pass `allv` on to `G2d.PuntiSuDiagramma` the way the polyline does. That helper's signature, and any callers passing `G2d.AllinVert` values, still need a look. The class header also needs checking: it should declare the new interface, and `LatoVicino` must exist with the matching signature (index of the side starting at vertex i, squared distance). That is not certain yet. Any remaining `IG2dLinea.Lunghezza` or `IG2dArea.Perimetro` references elsewhere, such as in the circle, must move too, or the project will not compile.

A test should confirm that a polygon, triangle and quadrilateral can be used through the closed-outline interface. It should check that `Lunghezza` and `Perimetro` return the same value, including the closing edge. It should check that `PcVal` returns the i-th vertex through the `IG2dLinea` reference, and that a diagram built with a `G3d.AllinVert` value gives the same vertices as before.